Opening the setpoint file comparison right after the program starts, before any device window has been opened, brings up an unexpected message box. The comparison should open cleanly whether or not a device window was opened first. A test should catch this even when earlier tests have already set up the I/O state.

The file-compare test saves a setpoint file and switches back to the main context. It then shows FormMainFileCompare while MessageBoxes.Answer clicks OK on any box that appears. It only checks the difference rows in the HTML. Any message box raised on the way is answered and ignored. Also, the I/O bit masks in CIOAssign are static and are probably still filled in by earlier tests, so this test never sees the state the program is in right after launch. Opening a device window appears to be what sets the extended-I/O state. The compare path, reached straight from the main form, skips that step. The mask building then probably runs without CIOExt.EnableExtendedIO being correct for the 150 model.

My fix sets CIOExt.EnableExtendedIO where the M3425AE device is generated, based on dispdevice1 containing "150". That way every caller gets the right setting, not just device windows, and I don't have to add a special case to the compare form. Non-150 models keep extended I/O off. In the test, I clear the private static m_InputsBitMask and m_OutputsBitMask by reflection to recreate the startup state. I also assert that MessageBoxes.Answer reports no boxes. The existing checks on the DIFF rows for nominal current and pickup stay in place.